The percentage setters on this network stats object each compute a value into a throwaway local variable and then copy it into the field on a separate line. The five setters are setPreFlopFoldPercent, setFlopFoldPercent, setTurnFoldPercent, setRiverFoldPercent and setRaisePercent. The extra step is noise that repeats across all five, makes the setters harder to scan, and invites them to drift apart. Tidy them so each setter reads as a single, direct assignment. The results must stay identical, including returning zero when no hands have been played.

Each of the five percentage setters follows the same pattern today. It takes an Int32 count, computes handPlayed == 0 ? 0 : count * 100f / handPlayed into a local float named result, and then assigns result to the matching field: preFlopFoldPercent, flopFoldPercent, turnFoldPercent, riverFoldPercent or raisePercent. The local does nothing. It is written once and read once on the very next line. Folding the expression straight into the field assignment removes five lines of clutter without touching behaviour.

Someone might suggest pulling the repeated ternary into a shared private helper that takes a count and returns the percentage. That would go further on duplication. But this task is only about making each setter read as one plain assignment, and a helper adds a new member to a networked type whose other members I have not checked. I'm keeping the scope to inlining so the change stays mechanical and easy to verify.

The semantics I must preserve are specific. When handPlayed is 0 the field becomes 0, with no division by zero. Otherwise the 100f literal forces float arithmetic, so the division is not integer division. Because the expression is unchanged and the fields are presumably already float, there is no new implicit conversion. The method names and signatures stay the same, so callers need no updates. A test should pin down the zero-hands case returning 0 for each setter. It should also check a non-integral ratio, such as 1 of 3 hands giving about 33.33, to confirm float division is still used, and read each value back through its getter.